Importing a dump with -loadtype:o is only tested against an empty table. Nothing confirms that it leaves a table that already holds rows as it is. Users rely on this mode never to overwrite existing data, so that behaviour needs a regression test.

The existing test runs the tool with -impexname, -tblnames:dump_items, -loadtype:o and -silent against an empty table. It then checks that ReadRows("dump_items") matches the expected rows. That covers only the first load. The other half of the contract for -loadtype:o is that it loads only into an empty table, and nothing guards it. A later change could let it append or replace rows in a table that already holds data, and no test would fail. I still need to check the import code to confirm it really skips non-empty tables rather than clearing them.

I'll extend the same test so it reuses the dump it already has. Using Exec, I'll delete the rows whose Name is NULL and insert one row, with a fixed Id and the name 'only in the target', that cannot come from the dump. That puts the table in a state the dump could not reproduce. I'll snapshot it with ReadRows, run the identical import again, and assert that the table equals the snapshot. The check therefore catches both an appended dump and a table overwritten with the dump's contents.